On the start menu, pressing keys in quick succession on the title screen can skip the controls screen and go straight into the game. Each press should act on the screen it was made on, so that players always get to see the controls.

Right now, every key press in Update starts a fresh Next coroutine. Each one plays the select sound, waits 0.3 s, and only then reads State. If two presses on the title screen land within that window, the first coroutine sets State to 1 and switches BG to bg2. The second one wakes up, sees State already at 1, and takes the load-scene-1 path. So one double tap skips the controls screen entirely. The cause is that State is read after the wait, when it may already have moved on.

I could block new presses while a coroutine is pending, but that would change how input feels and add a flag. The simpler fix is to capture State into a local at the very start of Next and branch on that copy. Each press then takes the step belonging to the screen it was pressed on. Two quick presses on the title screen both just set State to 1. I'll also rewrite the comment in Update to describe this behaviour. A test should press twice within 0.3 s on the title screen and check that the controls background shows and no scene loads. It should then press once on the controls screen and check that scene 1 loads.